Tests that store the barcode scanner port under HKEY_CURRENT_USER\BRALEZA\SPD write it into the developer's real Mono registry in their home folder. That registry should live in the tests' own temporary data folder, like the other settings, so test runs leave the user's registry untouched.

The test helper already sends the program's files to a temporary place: its static constructor sets XDG_DATA_HOME to DataHome, so LocalApplicationData lands there. The Mono registry is the exception. Its HKEY_CURRENT_USER store is a folder taken from HOME, and Mono reads HOME once per process. Changing the environment variable at this point is too late. The only hook I see is the static user_store field on Microsoft.Win32.KeyHandler. I plan to set it by reflection to a ".mono/registry" folder under a "home" folder inside DataHome. I'll expose that path as RegistryDir so tests can look inside it.

It has to be set before the process first touches the registry. A static readonly initializer on SpdApp handles that, provided tests reach SpdApp before their first Registry call. The Station constructor does: it calls SpdApp.Set before Registry.SetValue. Because this is a field initializer, it runs before the static constructor body. That means DataHome must already be initialised at that point, and I need to check its declaration order. I'll use null-conditional lookups so a runtime without that type or field just skips the redirect and does not throw. A test should check that the scanner port value written through Registry.SetValue ends up under RegistryDir and not under the real HOME.